The test that opens a page of a new file and then leaves it does not cover the TP9480 trunked key settings page. That page's keys get rebuilt from the head's item 15 when the file is saved, the same way TM8200's function keys do. It should be checked the same way, so that a regression there is caught.

APageOfANewFileOpensAndIsLeft is a theory. Each case creates a new file for a tier and extension, shows a named page, asserts that Window.LoadedUsrControl is that page type, and then leaves it. Its cases cover TM9000's emergency APCO page, TM8200's key settings, and the TP9400 portable PTT page. The comment says the TM8200 case is there because a save rebuilds those function keys from the head's item 15. TP9480's trunked keys are probably checked through the same TM8200 logic. So usrctlKeySettingsTriModeTrunked on a new p9480p file has the same risk, but nothing exercises it.

Adding one InlineData row (TP9480, p9480p, usrctlKeySettingsTriModeTrunked) costs less than writing a separate test. It reuses the existing OpenNew/ShowPage flow. I'll also update the comment so it says why TP9480 belongs alongside TM8200. The row pins down that this page loads on a new file and can be left without error. Whether the extension string and control name match the real ones still needs a check against the project.